The share-code import/export code names `System.IO.Compression.CompressionMode` with its full namespace, while other parts of the project still mix fully qualified and short type names. Use the short form consistently across the mod so the code is easier to read and maintain.

In this file, the share-code decode path wraps a MemoryStream holding the base64 payload (after `SHARE_PREFIX`) in a GZipStream with `System.IO.Compression.CompressionMode.Decompress`. The encode path does the same with `CompressionMode.Compress`, and both spell out the full namespace. `GZipStream` itself is already written unqualified in both places, so `System.IO.Compression` is probably imported already and the qualification is noise. I'll shorten both to `CompressionMode`. Behaviour must not change. The comment about disposing the gzip stream before `ms.ToArray()` still holds.

Other files get the same treatment: HashSet, Dictionary, StringComparer, IList, IEnumerable and UTF8Encoding lose their prefixes, with using directives added where they are missing. The Cleaner file also drops the redundant `(Component)` casts. I should confirm each file's imports so nothing becomes ambiguous. A round-trip test should show that a compressed share code still decompresses to the same text.